The call divert page and several neighbouring areas (team, countries, service settings, fiscal data, password) describe request outcomes in their own terms, but the code feeding them still uses the generic response status names. A reader of the call divert remote service sees a bare "server error" fallback and has to map it mentally to what the page calls that outcome. I want the call divert service to use the page's name for its fallback failure status. Nothing a user sees should change: the same failures must still be reported and handled exactly as today.

Every method in CallDivertRemoteService calls ExecuteAsync and passes ResponseStatus.ServerError as the fallback status, the one a failure gets when the exception handler cannot classify it. That covers the calls that read phones, update settings, create an assignment, read assignments, read centre settings and change centre settings. The comment on GetCallDivertPhonesAsync names ServerError explicitly. The code is correct. The problem is only the vocabulary: these pages call this outcome an internal server error, and the other areas in the same group are moving to their own terms too, such as a validation failure, a connectivity failure or a plain failure.

The ResponseStatus enum already contains aliases of the form NetworkUnavailable = Unknown and OperationCanceledException = Canceled. I am extending that pattern instead of adding new distinct values. An InternalServerError member that equals ServerError lets me rename every fallback here without changing the value that reaches ExecuteAsync, the exception handler or any caller's status dictionary. A distinct value would mean auditing every place that compares against ServerError. An alias needs no such audit, so the change here is a straight substitution in all six methods, plus the comment so it names the new member.

Because the alias has the same underlying value, a few points need care. A dictionary keyed by ResponseStatus cannot hold both ServerError and InternalServerError, because they are the same key. A switch cannot have a case for each, because they are duplicate labels. Calling ToString on the value may return either name, so any log or analytics output that relies on the status name probably needs a look. The other aliases behave the same way: TypedError and ConnectivityFailure both equal Canceled, and Validation and UnprocessableContent both equal BadRequest. Call sites elsewhere, such as the call divert submit popup, the fiscal status lookup and the team member delete popup, are being moved to the new names in the same way. They stay numerically identical.

A test should check that the fallback status this service reports for an unclassified failure is still equal to ResponseStatus.ServerError, and that InternalServerError and ServerError compare equal. That guards against someone later giving the alias its own value, which would quietly change how callers' error maps match. An existing test that asserts ServerError on a failed call divert request should keep passing unchanged.